The paging and search input that repositories receive has been reworked. It now offers its own way to build the sort expression, the row-number expression, to say whether a page was requested, and to hand over the query parameters. The section search methods still call the old base-class helpers and pass the raw filter as parameters, so they no longer fit. The full, summary and manager-and-parent section searches need to use the new paging input. They should keep producing the same SQL, paging and parameter binding, so section lookups keep returning the same rows in the same order.

Right now each of the three section searches, Search, SearchSummary and the manager-and-parent summary, follows the same pattern. It builds the where clause with BuildSearchCondition using aliases s, sp and e. It gets group-by fields from GetGroupByFieldsExpression, passing SortExpressions and an empty auxiliary string, and gets the sort field from GetSortByFieldsExpression with "tmp" and " RowNumber  ". It reads ShouldGetPagedResult to pick the paged or unpaged template. It then hands searchInfo.Filter to Dapper as the parameter object. The paging type now carries its own equivalents, so these calls have to move to it.

The mapping is direct. GetSortStatement(SortExpressions, string.Empty) takes over the group-by fields. GetRowNumberStatement("tmp", " RowNumber  ") takes over the sort field, and IsPaged() replaces the property check. I will keep the argument values exactly as they are. The derived table alias "tmp" and the RowNumber column name are what the paged templates rely on to pick a page, so any drift there would break paging silently rather than loudly. I could have kept thin wrappers in the base class that forward to the new methods, but that leaves two ways to express the same thing. Since the sort dictionary in this repository is already being rekeyed to SectionSortEnumeration.Title and SectionNumber, moving fully onto the paging type seems cleaner.

The parameter object is the part I need to be careful with. The existing comment says BuildSearchCondition writes parameter names into the where clause and the same filter must supply their values. It also assigns the normalized title back onto filters.Title before @Title is bound. Switching to searchInfo.GetParameters() is only correct if it exposes the filter's properties by their current names. Those are @Title, @SectionNumbers, @ParentTitle and @ManagerEmployeeFullName, plus whatever @RadehIds-style list the conditions use. It also has to read them from the same, already mutated, filter instance rather than a copy taken earlier. I still need to check what GetParameters returns and whether it adds paging values, such as page bounds, that the paged templates expect. Ordering matters too: GetParameters must be called after BuildSearchCondition, which it is as long as it stays in the Query call.

The format slot counts must not change. The paged full and summary commands take four slots: where clause, group-by, sort field and joins. The unpaged ones take three, with joins in the third slot. The manager-and-parent forms take three and two and get no joins at all, because those templates already join Employee as e and the parent section. BuildJoins still keys off ManagerEmployeeFullName and ParentTitle after the filter rename. Those names now also appear in the SQL text, so the parameter names and property names have to line up.

Beyond this file, everything else that called the old base helpers or ShouldGetPagedResult probably needs the same treatment. The employee-shift repository already moves to renamed enum members and filter properties. I should search for remaining callers before removing the old helpers. One comment in the condition builder still mentions ManagerFullName, and it is worth tidying.

A test should run each of the three searches paged and unpaged. It should assert that the right template is chosen and that RowNumber ordering follows the chosen SectionSortEnumeration value. It should also confirm that a title filter binds the normalized text. Finally, it should filter by parent title and manager name to prove the parameters from GetParameters actually bind @ParentTitle and @ManagerEmployeeFullName.